In the batch document window, validating metadata across several open documents treats every element type as if each document supported it. A page without XML/RDF elements gets flagged as missing a mandatory XML/RDF element and is marked non-compliant. Each document should be checked, and have elements created, only for element types it supports.

The batch window wires up metadataGrid for undo/redo tracking, value changes and command availability, but it never handles ValidateElementType. So the grid probably validates, and offers to create, every element of the metadata set against every document. A mandatory element with ElementType "XML/RDF" then counts as missing on a page that cannot hold it. The grid already raises an event carrying the document URL and the element type, with a cancel flag. I can answer it in the window by finding the matching BaseDocument in _contentPanel.Documents by Storage.Url and cancelling when IsElementTypeSupported returns false. That keeps per-document knowledge out of the grid. If no document matches, I leave Cancel false so behaviour stays as it is today.

For tests, the sample set gets a mandatory XML/RDF "creator" element. Validating a page must still produce all "Success" rows, and the log must end with zero validation errors and one compliant document.